The command handlers log every message, including caught exceptions and "Command was not triggered", through the old `LogLevel.Log` value, so everything ends up at the same undifferentiated level. The handlers should log at an explicit severity that the host understands, so that the plugin's logs can be sorted and filtered by severity.

Right now this handler's `catch` block logs the exception message and "Command was not triggered" through `_pluginHostInvoker.LogMessage(LogLevel.Log, ...)`. The send path logs "Sending request to udc" and the result the same way. The sibling handlers (DownloadProgress, ClearUserSoftware, CancelDownload, Get-DownloadAndInstallProgress, Get-AppsRedemptionCodes) all follow this pattern. `PluginState` now calls `LogMessage` with `(int)LogSeverity.Error`, so the invoker probably takes a plain integer severity. I'll move every call site in this file to `(int)LogSeverity.Info` and keep each message string exactly as it is.

I'm leaving the caught exception at Info for now, even though Error would arguably suit it better. Changing levels belongs in a separate decision, and this step only swaps the type. I still need to check the remaining handlers and `IPluginHostInvoker` for any leftover `LogLevel` uses. A test should use a fake invoker to confirm that each path logs its message at the Info severity value, and that the failure path still returns an empty string.